The recurring depreciation and amortization task still forces each schedule's FixedAsset and Amortization Id through an explicit Guid conversion before loading the record. The Id types now line up with what GetById expects, so these conversions are leftover noise. They should go, with each asset loaded exactly as before.

When a scheduled task runs, the code builds a DepreciationVO. If task.ScheduleRecurring.FixedAsset is set, it loads the asset with daoFixedAsset.GetById((Guid)…Id). Otherwise, if Amortization is set, it calls daoAmortization.GetById the same way. The cast only makes sense if Id was once a different type, most likely Guid?, or if GetById once took a different parameter. Both now probably agree on Guid, so I pass Id straight through. I still need to check the Id property type and the GetById signatures to confirm this compiles without any implicit conversion I don't intend. The related cleanup in the vacation redemption code drops a (decimal) cast on OnceOffCalculation.Amount in the same spirit.

For a present Id, the lookups behave as before. The missing-or-fully-depreciated check on the fixed asset branch and the NetAmount test on the amortization branch stay exactly as they are. A test should run a fixed-asset task and an amortization task and assert that the same records are loaded and processed as before. The amortization branch still uses its result without a null check; that is outside this cleanup.